Disposing the expression parser's event provider does not detach its COM event sinks. Today Dispose works by reflectively invoking the object's finalizer. Dispose should unadvise every registered sink and release the connection point directly and deterministically, so COM resources are freed when callers dispose.

Right now Dispose looks up Object.Finalize through reflection and invokes it on this. It then calls GC.SuppressFinalize. Since the invocation dispatches virtually, any Finalize override in this class does run. Even so, invoking a finalizer through reflection is fragile. I'll do the cleanup inline instead. Under lock(this), if m_ConnectionPoint is not null, I unadvise each __ExpressionParser_SinkHelper by its m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both the connection point and m_aEventSinkHelpers.

The null check makes a second Dispose a no-op. The lock guards against racing with add and remove of handlers, which probably also lock on this. I still need to check whether a finalizer in this class duplicates this logic and whether it can share it. A test should dispose twice without throwing and confirm that every cookie gets unadvised.